The PQDIF writer code refers to enum member names that no longer exist. FENROBEXType, EventClass and the measurement Group enum have been renamed in the shared data libraries. The event-writing code, the nominal-value lookup and the quantity-unit mapping still use the old names, such as FENROBEXType.Double, EventClass.E30013_Surge_K and Group.Temperature, so the project does not build. Please bring this code in line with the current enum names. PQDIF output must stay exactly the same: the same characteristics, units, value types and channel selection as before.

The code here builds PQDIF event channels. For each event it writes three things: a time value in seconds since the observation start, a magnitude, and a duration in seconds. Each is a FENROBEXValue<double> tagged FENROBEXType.Double. Two switches on EventClass decide the output. The first picks ID_QC_RVC_DELTA_UMAX or ID_QC_RVC_DELTA_USS for the two rapid-voltage-change classes and keeps RMS for the rest. The second adds the channel instance and definition only for sag, swell and the two RVC classes. Further down, the nominal lookup builds a ChannelConfiguration with FENROBEXType.Double. A large switch maps Group members to unit strings such as ID_QU_CELCIUS, ID_QU_HERTZ and ID_QU_DEGREES. For raw and frequency-bin data, the unit comes from the channel's CHN_Unit_String configuration, which is requested with FENROBEXType.String.

None of these member names exist any more. The neighbouring PQDIF files are being moved to the new vocabulary in the same way. The double type is now REAL8 and the string type is STRING. The event classes are EVENT_CLASSIFICATION_DIP, _SWELL, _RAPID_VOLTAGE_CHANGES_UMAX and _RAPID_VOLTAGE_CHANGES_USS. Several Group members have changed spelling or casing: FLICKER, KFactor, TEMPERATURE, FREQ, Phasor_Angle, Voltage_Angle, phasePower and RAW_DATA. The casing of phasePower is unusual, but it is the current name, so I use it as it is.

I could add the old names back as aliases inside the enums. I prefer to update the callers. Two names for one value would keep two vocabularies alive, and a later edit could then put both spellings into one switch, which fails at compile time. The other PQDIF files are already moving to the new names, and this file should match them.

The change is a rename, but each mapping has to be by meaning, not by text. The key case is the RVC pair. E30013_Surge_K has to become RAPID_VOLTAGE_CHANGES_UMAX, which keeps ID_QC_RVC_DELTA_UMAX. E30014_Surge_Vln has to become RAPID_VOLTAGE_CHANGES_USS, which keeps ID_QC_RVC_DELTA_USS. Another file makes the same 30013→UMAX and 30014→USS pairing, which fits. Swapping the two would still compile but would write the wrong characteristic. Sag maps to DIP and swell to SWELL. The set of classes whose channels are added stays exactly those four. Moving from Double to REAL8 also keeps each value's tag in step with SeriesValuesType ID_PHYS_TYPE_REAL8, which these series already declare.

The rest of the logic stays the same: the seconds arithmetic, the NaN base quantity and scale, the fallback for unparseable unit strings, and the ArgumentException for an unknown channel. Other references to the renamed members elsewhere in the project still need a look. Those other files are partly covered by the parallel edits, but the compiler will be the quickest way to find any that remain.

Tests should check behaviour, not just that the code builds. An RVC UMAX event should produce ID_QC_RVC_DELTA_UMAX, and the USS class should produce ID_QC_RVC_DELTA_USS. Dip and swell events should add their channels, and a class outside the four should not. The time value should be 5.0 for an event 5 seconds after the observation start. The value type should be REAL8. The unit mapping should return ID_QU_CELCIUS for TEMPERATURE, ID_QU_HERTZ for FREQ and ID_QU_DEGREES for Phasor_Angle. RAW_DATA should still read the channel's unit string.